On iPhone the robot manager still builds the Android SDK, so talking to the robot does not work on iOS. Each platform should get its own SDK. Also, when a UDP reply arrives, its decoded bytes are parsed but never kept in the manager's read buffer `readbuffer1`, so anything that reads that buffer sees stale data.

Right now the lazy SDK setup always does `new AndroidSDK(...)` with the current robot type, app type and `Robot_Version`, then calls `Init()`. There is no platform check, so an iOS build goes through the Android bridge. I'll branch on `Application.platform == RuntimePlatform.IPhonePlayer` and build an iOS SDK with the same three arguments. Every other platform keeps the Android path. That way the editor and the test setup, which sets the platform to Android, behave as they do now. The null check and the `Init()` call stay as they are.

In the receive path, a non-`OnUdpFail` string is base64-decoded into `tempbuffer` and handed to `NetMessage.ReadAll`, but `readbuffer1` is never filled. I'll copy into it with the length capped at `Math.Min` of the two lengths, so a longer frame is cut short rather than throwing. A shorter frame leaves the old bytes past its end, and whoever reads `readbuffer1` probably needs a look to confirm that is fine.

Tests should pin down three things. Under Android the Java side still receives its calls. Under IPhonePlayer none go to Android. After a reply arrives, `readbuffer1` begins with the decoded frame.